The dependency collection in the Gantt model misbehaves in two ways. First, asking whether a constraint exists between two activities, with indirect links included, never finishes when the dependencies form a cycle: it recurses until the stack overflows. Second, replacing a dependency at an index, or moving one within the collection, can index, dispose or wire up items twice or wrongly. A moved dependency can even end up disposed while still in the list. The cycle check should always end, and Replace and Move should leave the index, subscriptions and item lifetimes correct.

DoesConstraintExist looks up the predecessors of `to`. If any of them comes directly from `from`, it returns true. When onlyDirect is false, it then calls itself on each predecessor's FromActivity. Nothing records which activities have been visited, so a cycle such as A→B→A makes the walk run forever. I want a visited set that lives for one query. The public signature should stay the same, so I plan a private overload that carries the HashSet. The public method seeds the set with `to`. The overload returns false as soon as visited.Add fails, and otherwise checks each predecessor for a direct hit or recurses. The onlyDirect=true path behaves as before. The set also saves repeated work in diamond-shaped graphs, where one activity is reachable by several paths.

The collection-changed handler processes OldItems by dropping them from the index and disposing them, and then indexes NewItems. The surrounding lines probably also handle subscriptions in those loops; I still need to confirm that. For Move, ObservableCollection reports the same item as both old and new. The current handler therefore disposes an item that is still in the collection and then re-indexes it. For Replace, SetItem already clears and disposes the old item. The handler then does it again and indexes the new item a second time. The simplest fix is to skip both loops for Move and Replace. Move needs no bookkeeping at all, and Replace becomes the job of SetItem alone.

That means SetItem has to do everything the handler would have done. It must unsubscribe the old item's child events before disposing it, and subscribe the new item's. It should also cache the new item before calling base.SetItem. The existing comment promises that handlers can already look new dependencies up during notification, but today caching happens after the base call. Caching should use `item`, not `this[index]`, because the slot still holds the old item at that point. Handling Replace in SetItem, rather than special-casing it in the handler, keeps the old item available for cleanup before it is overwritten. I will update the doc comment on SetItem to match.

Tests should pin down several things. A cyclic pair A→B and B→A should return false for an unrelated `from` without overflowing. A chain A→B→C should still return true for DoesConstraintExist(A, C, false) and false with onlyDirect set. Moving a dependency should leave it undisposed and still findable through GetPredecessors. Replacing one should dispose only the old item, and a collection-changed listener should see the new item in the index. After a Replace, events from the old item should no longer reach the collection, and the new item's events should.